On the campaign map, the navigational arrows do nothing when tapped. A `Navigational` object has a `NavigateTo` direction, Next or Previous, but its `Tap` is empty, so the player cannot move between the campaign table's locations from the map itself. Today only the map cheats can do that. Tapping an arrow should move the map to the next or previous location of the campaign, the same way the cheats do, and should do nothing past the end of the table. This is part of G04. The test coverage that already exists for the cheats should also cover the arrows.

Today `Navigational.Tap` has an empty body, so the arrows on the campaign map are inert. Only the cheats move between locations: `MapCheats.SwitchToNextLocation` and `SwitchToPreviousLocation`. The existing `MapCheatsTests` fact checks that these set `campaign.Redirection.Destination` to the next or previous entry of the `CampaignDataTable`. It also checks that `PrevRedirection` is kept, and that nothing moves past the end.

The cheats already rely on the map's own location stepping. So the natural fix is for `Tap` to find the `CampaignMap.Map` and call `ChangeLocationBy` with 1 for `Locations.Next` and -1 otherwise. The bound handling then stays in one place. I don't want the arrow to compute table indices itself or go through `MapCheats`. Cheats are a debug surface, and gameplay input shouldn't depend on them. I'll use `Find.First<Map>()` with a null-conditional call, so an arrow tapped where there is no map simply does nothing instead of throwing. That case is probably rare, for example during scene setup or in tests without a map.

For edge cases: tapping Next on the last location, or Previous on the first, should be a no-op. This should follow from `ChangeLocationBy`, which is probably the same logic the cheats already use for the "not past the end" case, though I still need to confirm that. Any `NavigateTo` value other than Next is treated as a step back. That is fine as long as the enum has only those two members, which I should check.

On the test side, the existing cheat test carries inline setup: a player with `Kernel`, `EventManager`, an empty `NarrativeDataTable`, `Progression` (from which the `Campaign` comes), `AudioManager` and `Map`. A second fact needs exactly the same world. I'll pull that setup into a private static helper that returns the campaign, and move the two-location JSON into a shared constant. I'll also widen the class summary to mention G04 alongside G53. The existing fact's assertions stay as they are.

The new test should start the map at the first location via `MapCheats.SwitchToLocation`. It then creates a GameObject under `application.World.Root` with a `Navigational` on it, sets `NavigateTo` to Next, calls `Tap`, and asserts that the destination is the second location. Then it sets `NavigateTo` to Previous, taps again, and asserts that the destination is back at the first. Using `Assert.Same` against the table's location objects pins down that the arrow resolves real campaign entries and not copies. The past-the-end behaviour is already pinned by the cheat test through the shared stepping path, so I won't duplicate it here.